The mode selection dialog still reads and writes the game type through the old PlayerOptions.GameType values (CASUAL, EASY, HARD). Elsewhere the game type is moving to the profile-level enum with Regular, Expert and Hardcore. The dialog needs to agree with that, so the checkbox the player picks maps to the same stored value the rest of the game checks.

Right now ModeSelect maps its three checkboxes to PlayerOptions.GameType. Start() ticks a box based on Profiles.current.options.gameType, and the result getter returns the cast enum value, or -1 if nothing is checked. CASUAL maps to m_checkBoxRegular, EASY to m_checkBoxCasual and HARD to m_checkBoxExpert. Scene now compares gameType against (int)ProfileOptions.GameType.Regular. So if this dialog keeps writing PlayerOptions integers, Scene's check can fire for the wrong mode whenever the two enums' numeric values differ.

I'll switch both directions to ProfileOptions.GameType in the same pairing. Regular goes to m_checkBoxRegular, Expert to m_checkBoxCasual and Hardcore to m_checkBoxExpert. That keeps reading and writing symmetric, and -1 stays the "none selected" result. The checkbox field names no longer match the mode names, which is confusing, but renaming them probably touches serialized UI wiring, so I'll leave them. Profiles saved with the old numbering still need a look. A test should round-trip each mode through Start() and the getter and confirm the value Scene compares against.